The shear factors from the section tools are wrong for sections whose width and height differ. A tall triangle 30 wide and 300 high should give 1.5 about U but does not. The I-section's weak-axis factor only lands near the exact value. Both factors should match the closed-form results.

Where the two sweeps start, the V sweep runs on a background delegate and is handed umin and umax. DetermineLambdaU gets vmin and vmax. The comment there explains the swap by saying DetermineLambdaU names its bounds Umax and Umin, but that does not make it correct. Cuts for U step along the first coordinate, so they need the first coordinate's range, and V's cuts need the second's. When the two ranges differ, each sweep covers the wrong span. It can stop short of where the first moment peaks, or place cuts outside the section. For the I the two spans differ (100 wide, 200 high), and the existing test let the weak-axis result come out up to 1% low with an InRange tolerance.

I'll pass umin and umax to DetermineLambdaU and vmin and vmax to the V delegate, and rewrite the comment to state which range each sweep uses, rather than relabelling the parameters. Both sweeps still only read the shared lists, so running them in parallel stays as it is. For tests, the weak-axis I check becomes an equality to three decimals. I'll add a tall triangle, 30 by 300, whose peak shear sits at mid-height, 50 below the centroid, and expect 1.5 to four decimals. That case fails unless the sweep actually reaches that height.